Toggling rumble on the input profiles menu and applying it changes the value in memory, but the setting is not kept. After a restart, rumble is back to what it was before. Applied rumble changes should be saved with the rest of the local settings so they persist.

ApplyChanges in the input profiles options sets every field, including `localSettings.rumble = rumble`, and then calls `inputBindings.WriteToFileAndSync()`. Nothing writes the local settings. So the rumble value lives in `localSettings` only for the current session, and the next `LocalSettings.ReadFromFile` returns the old value. Rumble is stored in the settings, not in the bindings, so writing the bindings file does not cover it. The fix is to call `localSettings.WriteToFile()` right after the bindings write, once every field is set, which keeps the existing rule that files are written only when the state is complete. I also update the doc comment so it says both files are written. Whether the settings write needs a sync like the bindings one still needs a look.

The test runs in a fresh directory. It opens the pause menu, goes to the input profiles page and then to the rumble entry, toggles it, moves down to apply, and presses Jump. It then checks that `LocalSettings.ReadFromFile(null).rumble` is the opposite of `LocalSettings.DefaultRumble`, which shows that the value reached the disk and was not only changed in memory.